The level-complete screen in IxdalioPSGameController builds its stars, crashes and all-goals labels with a leading empty string and redundant parentheses around the values. The text it shows is correct, but the clutter makes these lines harder to read and maintain. Clean up these label assignments so they read plainly, with exactly the same text on screen as today.

Today completeScreenStarsText, completeScreenCrashText and completeScreenAllText are each set to string.Empty plus a value, and some values carry extra parentheses, such as the doubled parentheses around the stored crash count minus one and the parentheses around goalCount. In C#, an int followed by a string literal with + already gives string concatenation, so the leading string.Empty does nothing. I drop it and the needless parentheses. The one thing to watch is the crash label. The subtraction has to run before concatenation, because the comment says stored crash counts start at 1 and a stored 3 shows as 2. So I keep one pair of parentheses around PlayerPrefs.GetInt(...) - 1. Without it the expression would still subtract first, because it starts with the int, but the pair makes that order plain. For the stars and all-goals labels the expression starts with an int and then meets " / ", so it evaluates left to right into the same string as before.

The goalCount label still reads its value before the all-goals star increments it, and the comment about the 0 to 3 range still holds. A simple check is to finish a level with known PlayerPrefs values, for example a stored crash count of 3, and confirm the three labels show the same text as before, such as "2 / max" for crashes. Similar string.Empty prefixes elsewhere in the project probably deserve the same look.